The Serilog console output templates are typed out as raw string literals wherever the logger gets configured: the startup setup and the command that switches to an unstamped format. They should live in one named place, so the formats stay consistent and can be changed once.

Today the startup code in the CertificatesTool namespace builds the global Log.Logger with a console sink whose template is the inline literal "[{Timestamp:HH:mm:ss}]{Message:lj}{NewLine}{Exception}". A command in CmdCommand later replaces that logger with another inline literal, "{Message:lj}{NewLine}{Exception}", which has no timestamp or level. The two templates share the message and exception parts, but nothing ties them together. Editing one can quietly drift from the other, and anyone needing a template has to copy a string. I'm adding a small static holder with a Default and a NoStamp entry. Both configuration sites reference it instead of repeating the strings.

The values must stay exactly the same as today, so console output does not change. The Verbose minimum level and sink level stay as they are. I'll grep for any other WriteTo.Console calls or template literals that should also switch over; there are probably none. A test could check that each constant equals its current literal, or render a log event through a string sink and compare the output.